Several tests in this test class repeat the same five-step sequence to pick a fighter class in the dojo. Each copy opens the moves screen, waits, taps the class's deck selection button, taps the fight button to leave, and waits again. The copies differ only in the class name, such as gladiator or fisherman. This makes the tests noisy, and if the dojo flow changes, the same edit has to be made in every copy. I want the dojo selection expressed once and called by class name in each test. Every test should behave exactly as it does now.

Right now three tests contain an identical block. It asserts that Player.Tap on "movesButton/button" succeeds, then calls Player.RunSeconds(0.5f). It asserts that the tap on "DeckSelectionButton_" followed by the class name succeeds, then asserts the tap on "fightButton/button". It finishes with another Player.RunSeconds(0.5f). One test uses it for "gladiator" and then checks that user["fighter"]["classIndex"] is 3. The other two use it for "fisherman" before fighting a node and losing. There is no bug here. The problem is duplication: the steps of walking through the dojo UI are spelled out inline, so a reader has to recognise the same pattern three times.

I'll pull the sequence into a small static helper next to the existing helpers such as FightToResult. It will take the class name and build the button name by concatenating it onto the "DeckSelectionButton_" prefix. I'll give it a short comment saying that leaving the dojo is what saves the choice. That is the non-obvious part, and it explains why the fight-button tap belongs inside the helper. I considered making it return a value or wrap the following assertions, but the callers check different things afterwards: classIndex, tactics, or the outcome of a fight. So the helper should only perform the selection and let each test assert what matters to it.

The asserts stay inside the helper, using xUnit's Assert.True as the originals do. A missing button therefore still fails at the same step. The stack trace will now point into the helper rather than the test body, which is acceptable. The two half-second waits keep their positions, so timing-sensitive behaviour is unchanged. The class name is passed as the same lowercase string the button names already use, so no case handling is needed.

No production code changes, and nothing outside this test class needs touching. What pins the behaviour down is the existing assertions, which stay as they are. The gladiator test still expects classIndex 3 and the mortar_bot tactic after the choice. The fisherman tests still expect "You lose" and a fisherman fighter afterwards (ClassIndex 1 in the one that checks the index). If these pass unchanged, the refactor is faithful.